The scene-building helpers in the test support code are hard to read wherever they have to fill in private serialized fields. DragAndDrop's canvas and DropdownSample's three references are each set through a long, inline reflection expression, and the DropdownSample ones are packed into a tuple array and a loop. The error panel wiring also hides a pointless cast and re-lookup of a component we already hold. I want these spots to say plainly which field gets which value, the way the scene file would, without changing what any built scene contains.

Right now the helpers that build scenes in code reach private [SerializeField] fields in two ways. For DragAndDrop they chain typeof(DragAndDrop).GetField("canvas", Instance | NonPublic).SetValue(...) around the AddComponent call. For DropdownSample they loop over an array of (string, object) tuples and call GetField/SetValue on each. Both spell out the full System.Reflection.BindingFlags path every time. That isn't a bug, just noise that hides the intent, which is "assign this serialized field as the scene would". The error panel line is similar: it hides the object, calls GetComponent<ErrorPanelDisplayer>() on it and casts the result, when errorPanel is already the ErrorPanelDisplayer.

I'll add one small static helper that takes a Component, a field name and a value, looks the field up on component.GetType() with Instance | NonPublic, and sets it. Each assignment then becomes one readable line. I'm keeping it as reflection on the runtime type, not a generic or a SerializedObject approach. These are plain runtime objects built in tests, and GetType() on the added component gives the same concrete type that typeof gave before. The tuple loop goes away in favour of three explicit calls, because with three fields a loop hides more than it saves. For the error panel I'll call Hidden on its GameObject for the side effect and assign errorPanel directly.

One edge case: the helper looks the field up on the concrete type with those flags, and that lookup does not reach private fields declared on a base class. A private field inherited from a base class wouldn't be found, and GetField would return null and throw on SetValue. That behaves the same as the existing code for these fields, so it's acceptable. A misspelled name will still fail loudly with a null reference rather than quietly doing nothing, which is what I want in test setup.

Nearby support code is being tidied in the same spirit. The log folder path is shared across tests, and the value describer keys on [Serializable] instead of a namespace check. None of that touches this helper. What the tests should pin down hasn't changed: the drag-and-drop panel still gets its canvas, the dropdown sample's button still writes the selection to its text, and the error panel still starts hidden and is still wired into the game manager. The existing scene tests that exercise these objects should keep passing unchanged.